Several test classes in the mod's test project each carry their own private copies of the same helpers. One makes sure a game item exists in ObjectDB and ZNetScene. One fires Jotunn's "vanilla prefabs available" event by reflection. One looks up a mod setting by its section and key. These copies have already drifted: one returns the ItemDrop, another the GameObject, and another also cleans up after itself. The tests should share one common way to do these things, so that new tests stay short and all of them behave the same.

In the crossbow tests, Item(name) looks up a prefab in ObjectDB. If it is missing, it makes a bare GameObject with an ItemDrop and adds it to both ObjectDB.m_items and ZNetScene.m_prefabs. PrefabsAvailable uses reflection to call the non-public static RaiseVanillaPrefabsAvailable on PrefabManager, so the mod's registrations that wait for donor prefabs run. The WoodDamage setting is reached by casting Plugin.Instance.Config[new ConfigDefinition(ConfigCategories.Map("Crossbows"), "WoodDamage")] to ConfigEntry<float>. The healer staff tests hold nearly the same Item and PrefabsAvailable, but their Item returns the GameObject. The DeathBolt tests build their own items under an inactive holder and remove them in Dispose.

I am moving all of this into a shared static TestWorld class. KnownItem gets or creates the item and returns the GameObject, so each caller adds GetComponent<ItemDrop>() when it needs the component. The crossbow file keeps a one-line Item wrapper so its long donor list reads the same as before. PrefabsAvailable moves over unchanged, and Setting<T>(section, key) replaces the inline config lookups. Keeping the reflection call in one place means that if the Jotunn method name changes, only one line breaks.

For tests that have to put their world back, I am adding undo actions (Set, Undo, Vanilla, and SetUntilDisposed) instead of the separate per-class cleanup lists. The crossbow test still keeps and restores damage.Value through its own try block, and that is fine. After this, the crossbow file no longer needs the System.Reflection, BepInEx.Configuration and Jotunn.Managers usings. The tests should still show the same thing: the wooden crossbow's chop-to-pierce ratio is 0.5, and changing WoodDamage scales pierce.